Several methods in the timeline scrolling and column-layout code use placeholder local names such as tmp, value2, range1/range2, column1, columns1/columns2 and tmpstart/tmpend. These names say nothing about what the variables hold. In CalculateColumnPositions the rectangle that is consumed column by column is called column1, and it sits right next to a list called columns1, so the logic is hard to follow and easy to break. I want these locals renamed to describe their roles, with no change in behaviour, so the positioning and scroll code can be maintained safely.

The scroll and layout code works, but its local names get in the way of reading it. In the method that shifts the scroll value, value2 is the date derived from valueInMinutes. tmp receives the adjusted date that EnabledStateFromDateRange returns when the date is not enabled, and that adjusted date is then converted back to scroll units. In the small-change getter, tmp is the per-tick step. It is either the configured SmallChange or, when that is not greater than zero, interval.NormalSpan. In the large-change getter, tmp receives the first-column offset from GetVisibleColumnCount, and nothing appears to read it after the call. In the visible-range calculation, range1 and range2 are the floored start and the inclusive end of the visible range.

CalculateColumnPositions is the worst case. column1 begins as dateTimesBounds, shifted left by the offset of the partially visible first column. It is then advanced and shrunk by columnWidth for each primary column. After the loop it is reset and reused as a band that moves down by headerHeight for each additional interval row. Beside it, columns1 holds the primary interval's helpers and columns2 holds each additional interval's helpers. tmpstart and tmpend are the range being walked. They may be converted to UTC and translated for the time zone, and tmpend may be extended by the logical day offset.

I'll rename each local to match its role: newDate and adjustedDate, step, firstColumnOffset, and rangeStart and rangeEnd. In the layout method, column1 becomes remainingBounds, columns1 becomes primaryColumns, columns2 becomes intervalColumns, and tmpstart and tmpend become rangeStart and rangeEnd. I am not restructuring anything, extracting helpers or changing arithmetic. A pure rename keeps the review trivial, and any logic change should be judged on its own.

The name remainingBounds fits both uses of that rectangle. During the primary loop it is the space not yet handed out to columns. During the interval loop it is the area below the header rows already placed. I considered giving the two phases separate variables, but that would change the code's shape, so I'm leaving it for now. The comment that points to "column1.Y below" has to become remainingBounds.Y. Every comment that names a renamed variable needs the same update.

Scoping needs a check before I reuse names. rangeStart and rangeEnd appear in the visible-range method and again inside the foreach in CalculateColumnPositions. Those are separate methods, so that is fine. I still have to confirm that CalculateColumnPositions has no outer local with either name, since C# rejects a nested local that shadows an enclosing one. In that method the loop variable next and the local end stay inside their loops, which matches what the code already does. I also need to make sure every out and ref argument now refers to the renamed variable, including the ref pair passed to TranslateRangeForTimeZone and the out parameter of EnabledStateFromDateRange. A stray old name would simply fail to compile, so the build catches that class of mistake.

There is nothing new for a test to prove, but existing behaviour should stay pinned down. The tests should cover the scroll snap to an adjusted date when the target date is disabled. They should check that minutesPerTick is never less than 1. The visible range should end one second before the next column. Primary column rectangles should sit at the bottom of the container, and each additional interval row should stack down by headerHeight. The primary list must still be added to columnPositioningHelpers after the other intervals, once per interval key. Running the existing timeline layout and scrolling tests, if they exist, should show identical results.